Each time the track builder panel is opened for a ride, its handler for ride camera additions is subscribed again, and closing the panel never unsubscribes it. Handlers accumulate and keep the panel attached to the ride after closing. Subscription should happen exactly once while open, and be dropped on close.

In the setup path, after adding angle marks for every track segment, the builder subscribes onRideCameraAdded to trackedRide.onRideCameraAdded. The teardown path unhooks OnRemoveTrackSegment, OnStateChanged.mainThreadEvent and OnKilled before calling onStopEditing, but leaves the camera event alone. So every open adds another delegate and none are ever removed. A newly added camera then fires the handler several times, and a closed panel stays referenced by the ride and can probably still react to it.

The fix has two parts. Teardown unsubscribes onRideCameraAdded next to the other unhooks. Setup does an unsubscribe right before the subscribe, so running setup twice without a close in between still leaves a single subscription. Removing a delegate that was never added is harmless in C#, so this costs nothing. A test should open, close and reopen the builder, add a camera, and check the handler runs once. It should also check that after closing, adding a camera does not run the handler.